When PrintFiles runs without a current ThermalLabel and a non-negative MarginLeft or MarginTop is set, the print page handler fails because it reads the unit type of a label that does not exist. Margins should still apply in that case, using inches, the unit a new label would have.

In the page-printing code, a non-negative MarginLeft or MarginTop is converted to device units with ConvertUnits, using myThermalLabel.UnitType as the source unit. The nearby comment says both margins come from the current ThermalLabel's unit, so they need that label to be set. PrintFiles can run with myThermalLabel null, and in that case setting a margin dereferences null during printing. A negative margin takes the centering path and does not reach this conversion, which is why only explicit margins fail.

I want to keep the fix local to this conversion: fall back to UnitType.Inch when myThermalLabel is null. Inch is what a new label uses, so the default matches. Requiring a label or throwing earlier would be worse, because file printing should not need one. I'll update the comment to describe the fallback. A test should print files with no label and a positive margin, confirm there is no exception, and confirm the offset matches that margin in inches at printerSettings.Dpi.